Earning coins or gems never advances the coin and gem achievements. Their rows in an open achievement panel also stay stale. Earned coins and gems should count toward their achievements, and the open panel should redraw those rows at once. Spending must not count as progress.

Today PermanentData.AddCoinNum and AddGemNum only adjust coinNum and gemNum. Nothing reports the gain to AchMgr, so achievements 18 (coins) and 13 (gems) never advance. An open achievement panel also keeps showing old rows. Both methods take negative amounts too, probably for spending, so counting every call would credit purchases. I'll route the gain through one small helper that acts only when num is positive. It calls CheckNewUnlock with the amount and then asks AchPanelMgr to refresh the coin and gem rows. Refreshing from the data setter is simpler than making every caller remember to do it.

The test opens the achievement panel from the menu and adds 1000 coins, 10 gems and then -5 gems. Gem achievement 13 should read exactly 10, which pins down that spending is ignored. The bonus buttons of AchItem13 and AchItem18 should be active, proving the open rows were redrawn.